Several hotspot test classes each build their own version of a MeteoCard lying in the world, together with the game UI card view it opens. The copies have drifted apart: they differ in object names, in collider sizes, and in whether the card's animator is wired up. Some create the UI canvas unconditionally and others only when it is missing. The ice ravine tests carry one of these private copies. They should build cards the same way as the rest of the suite, so a card in one test means the same thing as a card in any other.

The ice ravine tests have a private static `Card(key)` helper. When "CanvasGameUI" is missing, it builds a hidden "CardsView" holding a "C_Card", both with Animators. It then makes a `Spot<CardScript>` named "Card" plus the key at a fixed point (-8, 3, 4) and sets `TriggerPotere`. It never assigns `card.animator` itself, so it probably relies on whatever `Spot` adds. The desert/lighthouse, forest/steppe and world jobs tests each have a near-copy. Those copies name the object "Carta…" or "Card…", use 2×2 or 2×3 colliders, and the world jobs one adds a canvas every time it is called.

I am moving to one shared `Card(key, position)` and `CardsView()` on the `GameTest` base. Every class picks them up without a helper class. Position is a parameter because the lighthouse needs cards at -40, -44 and -48. In this file I drop the private helper and pass (-8, 3, 4) at each call site: the ice ravine, the snow hotspot's blizzard and snow cards, and the penitentes card. Every card lands exactly where it did before. I could have kept a thin wrapper here that supplies the fixed position, but the explicit argument keeps call sites uniform with the other classes.

The shared version changes a few things. The object is named "Carta" plus the key rather than "Card" plus the key, so anything that finds a card by name still needs a look. It is tagged "Spot", gets a 2×3 `BoxCollider2D`, and has its own `Animator` assigned to `card.animator` before activation. `CardsView()` now reuses an existing canvas and returns its "CardsView" child. That matters in the snow test, which builds two cards that must share one view. It also fixes the world jobs tests, which previously could stack duplicate canvases. The other three classes switch to the same two-argument form, and the world jobs calls swap their argument order.

The existing tests should pin the behaviour down: tapping a card reveals it, the card view opens, and the power key is recorded. Those assertions should pass unchanged with the shared helper. If any fails, the most likely causes are the collider size or the object name.